The invoice and quote pop-ups on the sales pages behave the same way. Each has an edit form, a rendered view of the document drawn with its template, a Send button, and a status message after sending. Today each page carries its own copy of that plumbing, and the copies have already drifted, for example in the text shown after a successful send. I want one shared behaviour for both document types. Opening, closing, viewing and sending should work the same way, and a later fix should only need to be made once.

Right now `InvoiceModalsViewModel` and `QuoteModalsViewModel` both derive from `ViewModelBase`. Each declares its own copies of the same state: `Form`, `IsFormOpen`, `FormTitle`, `IsViewOpen`, `ViewTitle`, `ViewImage`, `CanSendViewed`, `ViewMessage`, a private `_viewedId`, `CanSendEmails` and a static `Data` accessor. Each also has its own `CloseForm` command. The quote side builds its `Bitmap` inline in `OpenView` and has its own `CloseView` and `SendViewed`. The invoice side already routes through a `ShowImage` helper, but it sets `_viewedId` and `CanSendViewed` separately around that call. The two versions are close enough that they should be one thing.

I'll add an abstract base class next to `SalesFormViewModel`, since both modals already depend on that form. It will own the shared properties, the close commands and `SendViewed`. `OpenView` and `SendAsync` become abstract, so `SendViewed` can send, then re-open the view to pick up the new status, then show the message. `ShowImage` moves into the base and takes the id and the can-send flag, so the viewed id, title, cleared message, flag and image are always set together. I prefer inheritance to a composed helper object because the views probably bind to these property names directly on the modals view model. A base class keeps those bindings working without edits, but I should still check the XAML.

There are some edge cases. `ShowImage` dereferences `Data!`, which is fine because both `OpenView` overrides return early when `Data` is null or the document is missing. A paid or refunded invoice, or a quote that is no longer draft or sent, still records its id, but Send stays disabled through `CanSendViewed`. The success text becomes one shared "Sent by e-mail.", where quotes used to say "Quote sent.". I need to confirm the new string has translations. The `Avalonia.Media.Imaging` import moves out of the subclasses, and `SendAsync` in both becomes an override.

Tests should check that sending a quote and an invoice each drops exactly one .eml into the pickup folder, that the status turns to Sent, and that the view re-renders with the message. The quote tests can reuse the invoice tests' company-with-customers and mail-folder helpers rather than duplicating that setup.